When the level timer runs out, the death screen should say "Time is up" and offer replay but never revive. That must also hold after replaying the level and timing out again. Today the timeout screen can show the wrong content or options.

In the timeout path of GameLogicManager, the handler hides the touch controls and opens DeathAndResurgenceWindow. It then kills the player and sets isCheckHeightResult. Only after that does it set GameRuntimeData.isTimeOut to true. The window probably decides at open time, or in the open callback, whether this is a timeout, which drives the "Time is up" text and whether Button_resurgence appears. So it reads whatever isTimeOut held before this call. That value can be stale, for example after a replay resets the game state. The fix is ordering: set isTimeOut before OpenWindow. I won't make the window re-query later or add a parameter, because the flag already exists and the window already reads it.

The test should time out, press Button_replay, and time out again. On both death screens it should assert the "Time is up" content, a replay button, and no resurgence button. Exiting should land on the level-choose screen, and the level should stay unrecorded.